The headless driver's "type" command puts text into a UIInput and its label, but not into a UILabel on the typed-on object itself. Popup_Coupon reads the code from Lable_Coupon, so coupon tests cannot submit codes. Typing should reach every place a script might read it.

Today "type" splits the rest into a name and the text, and finds the object. It sets the UIInput's value and mirrors that into input.label when one is set. Popup_Coupon probably reads the entered number from the UILabel on Lable_Coupon itself rather than from UIInput.value or the input's linked label. So after "type Lable_Coupon GEMS01000001" the popup still sees an empty field and sends nothing. I keep the object I found and also write the value into its own UILabel when it has one. I keep setting input.label as well, because other screens may read that. Writing to the object's own label as well covers this popup without changing the code for other popups.

When the object has no UILabel, nothing changes. When no text is given, the value is "" and the own label is cleared too. The coupon tests pin this down: a typed number without dashes gets redeemed and grants gems, while an untyped field logs no coupon value.